On the cooling demand page, a process cooling profile can be assigned as process cooling, but it cannot be bound to one of the project's cold storage tanks. The page also never saves such a binding. As a result, a cold storage tank that a heat pump uses as its source gets no regeneration in the simulation, and the process cooling goes to the chillers instead. The page should let the user choose a cold storage tank for process cooling profiles, wherever the project's schema supports that binding, and it should save the choice so the simulation uses it.

Today `KaelteartGaben` gives the dialog only the two cooling kinds, room and process, and only when `KaelteArtSchema.ProfilLesbar()` holds. `KaelteartLesen` loads each row's cooling kind from `Z_Projekt_Kaeltebedarf`. If the row has no kind, it falls back to the template's suggestion from `Tab_Kaeltebedarf`, and then to "RAUM". `KaelteartSchreiben` writes back only `Kaelte_Art`. The dialog therefore has no list of storage tanks to offer. Even if a row had a storage tank, it would never be read or saved. The simulation decides which process cooling regenerates which storage from `ID_Pufferspeicher` on the assignment, so that column stays empty through this page.

The fix goes in these three helpers, so the binding follows the same path as the cooling kind. `KaelteartGaben` needs the project id to list the storage tanks, so its signature changes, and the caller in the demand page setup must pass `idProjekt`. For the list itself I reuse `Z_ProjektKaeltebedarfCtrl.WaehlbareKaeltespeicher(idProjekt)` and map it to `(Id, Bezeichner)`. That way the page offers the same choices as the existing assignment control and does not build its own query. I put the list under `nameof(BedarfsProfileDialog.Kaeltespeicher)`, and `BedarfsProfilZeile` needs an `IdKaeltespeicher` property. I still need to check that the dialog and the row type have both.

Older databases may lack the binding column. Everything depends on `KaelteWaermeKopplungSpeicherSchema.BindungProfilLesbar()`. If it is false, the dialog gets no storage list, the read selects `NULL` in place of `z."ID_Pufferspeicher"`, and the update leaves that column out. That keeps the column-optional pattern already used for `vorschlag`. In the read, I treat DBNull or any id ≤ 0 as "no storage", so a stored 0 never shows up as a real choice.

When saving, the binding only makes sense for process cooling. If a row is room cooling, or it has no storage tank, I write DBNull. Switching a profile back to room cooling then clears an old binding, and room cooling can never quietly regenerate a storage tank. The parameters are positional "?" markers, so their order must match the SQL: the kind first, then the optional storage id, then `ID` and `ID_Projekt`. I build the array by concatenation so the optional parameter sits in exactly the right slot.

Edge cases to keep in mind. A project with no eligible storage tanks gets an empty list, not a missing key. The dialog should probably show the choice only when a row is process cooling. Rows the read never matched by `IdZ` keep their defaults. The whole save still runs in one `DbVorgang` with a single commit, so all rows are saved together or not at all.

A test should run the real path end to end. Set up a project with a cold storage tank (for example ID 30) that a heat pump uses as its `WQ_ID_Puffer`, and a process cooling template. Add a row through the page's add function and give it an annual total. Open `BedarfsProfileDialog`, pick the storage tank in the row editor, and save without errors. Then check three things: `ID_Pufferspeicher` on the assignment is 30, `SimulationControl.GebundeneProzesskaelte(1, 30)` sums to the row's energy, and `KaeltebedarfLesen(1)` no longer counts that energy as chiller load. That pins down the write, the schema gating on a migrated database, and how the simulation uses the binding.